The diagnostics upload in SendDiagnosticsService always goes to a fixed address compiled into the program. That makes it impossible to point the upload at a local test server or another endpoint. The address should come from the application's configurable settings, so tests and deployments can redirect it.

Right now UploadPADossierData reads Constants.SEND_DIAGNOSTICS_URL. Because that is a static constant, every run posts the initial empty handshake request to the same fixed endpoint, and a test has no way to intercept it. The test harnesses in progress run the program's services against a REST server on 127.0.0.1 with a mocked ISettings. That approach only works if the URL is read through an injected dependency. I'll inject ISettings through the constructor, keep it in a readonly field, and read SendDiagnosticsUrl at the point of upload. Substituting a static value in tests instead would leak state between them.

The same treatment is going to the tiny-URL API in the properties view model. Every place that constructs SendDiagnosticsService, probably the container registration and any tests, needs the extra argument.

The two-step handshake stays as it is, including the "url" token lookup on the response. A test should give a mocked settings a local base address and assert that the first POST reaches it.